The preferences form keeps the colour dialog's custom colours in a hand-written property backed by a private field, and the button handler reads and writes that field directly. This is extra boilerplate for a plain value. The class should be simplified with no change in behaviour: custom colours should still round-trip into and out of the dialog and persist between sessions.

In PreferencesForm, CustomColors is a property whose getter and setter only pass through to the private customColors array, with no validation or side effects. The colour-picker handler uses the field directly: it seeds dialog.CustomColors when the field is non-null, returns early if the dialog is not confirmed with OK, and otherwise stores SceneBackgroundColor and copies dialog.CustomColors back. Since the accessor does nothing extra, the field adds nothing, and I can replace it with an auto-property. The handler then reads and writes CustomColors itself, so there is only one source of state.

I'm not doing the same for SceneBackgroundColor, because it has its own backing field and its accessors may do more than pass through, which I would need to check first. Behaviour should not change. The null check still prevents assigning null to the dialog, and cancelling still leaves the stored colours alone. Callers that set or read CustomColors to persist it between sessions see the same public signature. A test should confirm that colours set before opening reach the dialog and that confirmed changes come back out.